The dashboard tile endpoints for creating, deleting, updating and reordering tiles carry out whatever request they receive, whoever sends it. Only users with the dashboard tile admin permission should be able to create, delete or reorder tiles, and to change any tile. There is one exception: a text tile can list users as its editors, and those users should still be able to update that tile's content without being admins. Anyone else should get the usual "You don't have the necessary permissions to do this." denial. The endpoints need to enforce what the admin role is meant to mean.

Right now `CreateTile`, `DeleteTile`, `UpdateTile` and `SortTile` in `DashboardController` pass their parameters straight to `DashboardService`. The controller already builds a `PermissionHelper` from the accessor, licences, permissions, context and settings, but none of these actions use it. So the only thing that limits who changes tiles is whatever the client decides to show. `DashboardService` is built from the `IHttpContextAccessor` alone, so it has no permission helper or context to check against. The controller is the natural place for the checks.

For create, delete and sort the rule is simple. I call `_permissionHelper.UserHasRoutePermission(eNavigationTreeNodeId.DashboardAdminTiles)` and throw `SecurityAccessDeniedException` with the standard message when it returns false. Update needs more because of the text tile editors, so I put that logic in a private `CurrentUserCanChangeTile(int tileId)`. An admin passes straight away. For anyone else I load the stored tile from `JalbenoContext.DashboardTiles` by id. If it is a `eTileType.TextTile`, I read `canEditUserIds` from `new TextTile(tile).Config` and hand the list to `_dashboardService.CurrentUserCanEditTile_s`. This means the constructor has to keep `ctx` in a field, not only pass it to the helper.

I decide from the stored tile and not from the posted `UpdateTileParam`, because the caller controls the posted body, including its editor list. Only the persisted config reflects who the tile owner actually allowed. The read uses `AsNoTracking()`. The service's update probably attaches the posted tile to the same context, and a tracked copy with the same key would likely clash with that. `FirstOrDefault` needs `System.Linq`, and the `using` for that still needs a look. The `Microsoft.EntityFrameworkCore` using is new, for `AsNoTracking`.

A few edge cases all end in a denial for non-admins. A tile id that does not exist gives a null tile. A tile that is not a text tile, a config that is null, or a missing `canEditUserIds` all give a null list, and a null list is refused. Text tile editors can update the tile but cannot delete it or reorder it, which matches the rule that those stay admin-only. I also need to make sure the client treats the denial as the normal permission error, the same way other controllers using this exception do.

Tests should cover these cases. An admin can create, delete, sort and update any tile. A non-admin is denied on create, delete and sort. A non-admin listed in a stored text tile's `canEditUserIds` can update that tile but not others. A non-admin who adds themselves to the posted config, but is not in the stored one, is denied. Non-text tiles and nonexistent ids are denied for non-admins. One more test should confirm that an allowed update still saves correctly after the untracked read.